Several UI test classes each carry their own private copy of the same reflection helpers for simulating user input: a key press in a control and a click on a link label. The copies are identical and each drags in a System.Reflection import. Tests that simulate a key press or a link click should all use one shared version of that input, so it is defined once and maintained in one place.

The order test, like the other voucher tests, defines a private shared press routine. It gets Control's non-public OnKeyDown through reflection and invokes it on the combo box with a KeyEventArgs. Pressing Enter in cmbInventoryItem1 this way puts the chosen item on a line of its own. MoreVoucherJobTests has the exact same method. The mail, online and sync tests each have their own click that invokes LinkLabel's OnLinkClicked with the first link. Because of this duplication, every file imports System.Reflection only for these helpers.

The Program fixture class is already the shared driver for dialogs and queries in these tests, so I am moving both helpers there as public shared Press and Click, unchanged. Keeping behaviour identical means no test semantics shift. A base class for the tests would be the other route, but the tests already take Program through the constructor and call its shared members, so the fixture is the natural home. In this file I replace press with Program.Press and drop the local method and the Reflection import. Other files need the same edit, and Program needs the BindingFlags import to resolve, which I still have to confirm. The existing order test stays the check. It should still see one purchase of one Pen and the order closed.